When a stage's time limit runs out, the game shows the stage clear window as if the player had finished the stage. A timeout should have its own window, letting the player repeat the stage or leave, so that it no longer reads as a win.

Today GameUI's StageEvents_OnStageEnd shows stageClearWindowManager for every end event, whatever eventData carries. Stage now hooks its time limit timer and calls StageEnded with StageResult.timeout. That value probably reaches OnStageEnd as the eventData string, though I still need to check how StageEnded builds it. So the UI has to tell the timeout apart. I'm adding a public stageTimeoutWindow field next to the other windows. In the handler I compare eventData with StageResult.timeout.ToString(), show that window, and return. The compare has to use ToString and not a literal, so it stays in step with the enum name.

I also null-check the field. That way a scene without the timeout window still falls back to the clear window and doesn't throw. The scene builder has to wire stageTimeoutWindow with its Repeat and Leave buttons. A test should end a stage with timeout and check that only the timeout window opens, then end it with any other result and check that the clear window opens.